The support BOM calculator leaves out or miscounts several families. A1 models yield nothing, because only the A1U spelling is recognised, and the panel accepts only the named A1. G2 and G3 concrete anchor plates and Y1 pads produce no rows. Clamps whose names say three or four bolts (such as A7, 3螺栓管夹) are always given two bolts and nuts. E2 stops count one stop where the standard counts two. An E1 with neither a plate nor a length still lists a liner plate. Material lists need to match the standard tables.

The family switch sends "A1U" to UBolt, but A1 has no case, so an A1 model falls through and yields nothing. The panel refuses any family without a name, and A1 is the name it knows for the U-bolt family, so a user can never reach the U-bolt BOM. The fix is to let "A1" share the A1U case and keep A1U working. I also want a test that A1-100 is supported and gives the 0.41 kg U-bolt row.

G2 and G3 are anchor plates fixed to concrete, the first with expansion bolts and the second with chemical anchors. The sub-G routine already computes a plate thickness and anchors from AnchorGTable: the number before the letter is anchors per plate, defaulting to 4, and the plate carries no weight because its size comes from the drawing. Rather than copy that, I will move it into a shared Anchors helper. It takes the letter's index, the table, the plate count and the bolt name. The sub-G routine calls it with its own plates and "膨胀螺栓". A small AnchorPlate finds the letter in the family's table and calls it with one plate. G2 uses AnchorGTable and G3 uses AnchorG3Table with "化学螺栓". The bolt row's name comes from the caller instead of the fixed "膨胀螺栓", so the sub-G output keeps its old names. A test on G3-6-B should pin δ12, M12x160, six anchors and 0.72 kg.

Y1 pads have no case either. I will look the first integer up in Y1Table. Its row holds {L, W, t, weight}, and each hit emits one 垫板 with spec L x W x t and that weight, or nothing when the size is missing from the table.

PipeClamp always adds two bolts and two nuts. The names of some families carry the real count ("3螺栓管夹", "4螺栓管夹"). I could add a per-family count to each table, but the name already states it. So I will regex the family name from ZjNames.FamilyName for a digit before 螺栓 and fall back to 2. The name might be null, so I guard it with an empty string. The tradeoff is that renaming a family silently changes its bolt count. The test should check A7-50 for three M16x50 bolts and three nuts, and that the clamp stays at 2.1 kg.

In Stop, E2 takes its length from the table's height H, and the standard counts two stops (2×75/1000×14.5). So E2 gets n = 2 for both the plate and the section length, and E1 stays at 1. Today an E1 with no plate and no length skips the section but still adds its liner. That liner gives a half-empty BOM for something like E1-C. I will return early when there is neither a plate nor a length, so E1-C gives no components. E1-C-500 should still give the [10 section and its liner. The summary comment should describe both rules.

Beyond the code, the existing E2-C expectation doubles to 2×0.075×14.5, and the A1U test moves to A1-100. I still need to confirm that Y1Table and AnchorG3Table exist with the layouts I assume, and that the ZjNames entries for A1, G2, G3 and Y1 are there so the panel accepts them.